The standard display messages (default, entry and exit) do not survive a round trip to the Digicon MCA terminal. A message typed on screen as "ATÉ LOGO" goes out with its accents stripped, so reading it back gives "ATE LOGO". Reading the three messages also decodes them as ASCII, so any byte above 127 from the terminal turns into "?". The result is that after Enviar and then Receber the equipment's stored configuration no longer matches what the user entered. Accented text should reach the terminal as typed and come back unchanged, so that sending and then receiving leaves the configuration exactly as it was.

Today the byte-packing TextoDisplay runs the message through Tira_Acentos, pads it to 32 characters and stores Asc of each character. The accent is lost before anything reaches the wire. On the receiving side, RecebeMsgPadrao fills MsgPadrao, MsgEntrada and MsgSaida with System.Text.Encoding.ASCII.GetString over 32 bytes at offsets 1, 35 and 69. ASCII decoding replaces anything above 127 with "?". So even if the terminal returned an accented byte, it would come back wrong. Both directions need fixing together, or the round trip still fails.

I'll drop the Tira_Acentos call and keep Asc per character. For reading I'll add an overload of TextoDisplay that takes the byte array and a start offset and builds the string with Chr per byte over 32 bytes. That is the same way RecebeConfiguracoes already reads the password, so the config and message paths decode the same way. Asc and Chr are probably a matching pair under the system ANSI code page, which is what makes É go out and come back as the same character. Switching to another Encoding object would risk a different mapping from the one Asc uses on send. One edge case: a character outside that code page probably still degrades on Asc. The reader always takes exactly 32 characters, trailing spaces included, so a stored message must already be padded to 32 to compare equal.

The test should send the full configuration and the messages, then reset the config to the screen state and receive both. It should assert that the resulting config string equals RetornaString of the original config. The messages are given as two 16-character lines padded to 32, and the exit message keeps "ATÉ". I should still check what other code, such as EnviaRespostaOnline, relied on accents being stripped by TextoDisplay.